In the annotation view, the background color for each annotation group comes from the Colors table, but the index is wrapped by a hard-coded 8. If the table's size ever changes, groups either skip colors or index past the end. Group coloring should follow whatever colors the table holds. The word-spacing checkbox handler can also be tidied.

When an annotation is assigned to a group, the code finds the group's index i, appending a new group if it isn't found. It then sets ann.Background from Colors[i % 8]. The 8 is a literal that has to match the array length by hand. If Colors is shortened, any index whose remainder mod 8 is at or past the new length (starting with the index equal to the new length) lands past the last slot and throws. If it is lengthened, the extra colors are never used. Wrapping by Colors.Length ties the cycle to the real table. Colors presumably holds at least one entry; an empty table would divide by zero, so I should check that it is never empty. A test should pin down that group i gets Colors[i mod length], including the first group past the end of the table.

While I'm here, checkbox1_Click sets WordSpacing with a redundant ternary on IsChecked == true. Comparing directly gives the same result. Null (indeterminate) still counts as off, as the existing comment says, and Load() is still called afterward.